The extinguishing zone mapping builds its point-to-zone entries wrongly for NAC, relay and IO16 modules. Right now the module index and the line index are added together into one Block value, and Point is never set. Because of that, different module/line pairs give the same Block, and the line cannot be recovered. I want each entry to point to its module through Block and to its line through Point. That way every physical output has its own address when it is matched against the extinguishing zones, and lines on different modules no longer collide.

When the code fills PointToZoneExt, it walks the enrolled NAC modules starting at BLOCK_NAC_MODULE_BASE. It does the same for the other module kinds in later loops, indexed by InRele and InIO16. For every line whose zone matches an entry in ZoneToExt, it creates a T_PointToZoneExt. It sets Pt.Block to the module index plus the line index plus blockId and leaves Pt.Point untouched. The comment before the NAC loop says these entries get a Block but no Point, so the current behaviour was intended, but it is wrong. Summing module and line loses information. Module 0 line 1 and module 1 line 0 both become blockId + 1. A line on the last module can also spill into a block number that belongs to something else.

The fix follows the two-level addressing the struct already offers. Block stays the module's address, InNac (or InRele / InIO16) plus blockId. Point takes InLine. I could have encoded the line into Block with a stride, something like module*4 + line. But that invents a block numbering nobody else uses. It also ignores the Point field, which is clearly there for exactly this. Keeping Block equal to the module's block matches how the base offset is already used. I'll update the comment so it describes the new rule instead of "no Point".

There are four places that build these entries: two NAC loops, one relay loop and one IO16 loop. All four have the same summing pattern, so all four need the same correction, or the mapping ends up inconsistent between module types. Convert.ToByte on InLine is fine, because the line count per module is small. The comment mentions 4 for NACs. Block range does not get worse, since the line index is no longer added. Whatever later reads PointToZoneExt probably matches on Block alone right now. It still needs a look to be sure it also compares Point, or it will treat all lines of a module as the same.

A test should set up two enrolled NAC modules whose lines map to the same extinguishing zone. It should check that module 0 line 1 and module 1 line 0 produce different (Block, Point) pairs, that Block equals the module index plus the base, and that Point equals the line. The same checks should run for relay and IO16 modules. Non-enrolled modules should still produce no entries.